When an over-temperature pre-warning entry is rejected, the settings window rereads the stored limit from the device so the box never keeps an unsent value. If the connection fails during that reread, the error is not handled and escapes the handler. A failed write of the same field already closes the window. A connection error during the restore should be handled the same way, and the same should hold for the other input fields that restore from the device after a rejection.

On rejection, the handler shows the warning and then reads register 70 for RGx1P..N and RGx1A..N, or register 81 for all other device types. It puts the value into Over_temp_pre_warn. The existing comment notes that these reads sit outside the try, so the catch blocks below do not handle a connection error raised here. The write path does have handling, and it closes the window when the connection drops. The rejection path is one place a dropped link goes unhandled.

One option is to copy the catch blocks around this read. The same restore-after-reject pattern also appears for the under-voltage limit and the soft-start ramp time. Copying the handling into each of them would repeat it and let the copies drift apart. I'd rather wrap each restore body in a lambda and pass it to one helper, Restore_rejected_entry. The helper runs the read and reacts to a connection error the way the write path does. The register choice, the device-type check and the "0" formatting stay inside the lambda unchanged, so only the error handling moves. The helper probably needs to live somewhere all these windows can reach, and I still need to check that its catch matches the exceptions the write path catches.

A test should drop the connection, submit a rejected value and check that the window closes instead of throwing. It should also check that with a live connection the box is refilled from register 70 or 81, depending on device type.